The colour preset list the service returns is keyed by the monitor's VCP sub-function values. Those keys and names don't match what the calibration report lookup expects. Callers can't feed a listed preset straight into a report request. The list should offer only presets that actually have a calibration report, and use the same keys and names that report retrieval accepts.

Right now GetColorPresets asks ColorPreset.GetSupportedColorPresetValues for the monitor's supported VCPSubFunction values. It turns them into a dictionary keyed by that int and named by the enum string. GetCalibrationReportJson and the report screens work in terms of Presets, though. So a caller picking from this list gets a number and name from a different enum, and it probably won't line up with any report. I'll build the list from Presets instead. I skip None and keep only the presets for which GetCalibrationReportJson succeeds, so every entry is usable for a report. The method returns true only when at least one preset qualifies. I'll update the doc comment so it describes the list as it is now, not the old one.

The test should cover a round trip. After a DisplayP3 calibration, GetColorPresets succeeds, and the entry keyed by (int)Presets.DisplayP3 is named "DisplayP3". That entry should then feed straight into GetCalibrationReport.